Several places in the metadata manager carry casts that add nothing: a history schema's name is cast to string, and the repository connection is cast to SqlConnection before building an SMO server connection. I want this noise gone with behavior unchanged, so readers stop assuming a runtime type check matters there.

When the export code writes the HistorySchema column, it casts s.HistorySchema.Name to string, which is probably already its type. RebuildEntityIndexes and the repository's Connect method both wrap r.Connection or _repository.Connection in a (SqlConnection) cast before passing it to the ServerConnection constructor. Connect even has a comment warning that the cast throws if the connection is some other type. If the Connection property is typed as SqlConnection, as I expect, that warning describes a failure that cannot happen and makes the code look more fragile than it is. I still need to confirm that type, and that Name is a string, before dropping either cast. If the Connection property were typed more loosely, removing its cast would stop the code from compiling.

I am dropping the casts outright instead of switching to an as-cast with a null check. An as-cast would imply the type is uncertain, which is the same misleading signal. The stale comment in Connect goes along with its cast. A test should show that an export still stores only the history schema's name, and that RebuildEntityIndexes and Connect still build an SMO Server over the repository's own connection.